On a machine that reports no "Network Interface" performance counter instances, such as one with no network adapter or with those counters unavailable, the network speed setup crashes. It should start without failing and simply show no network adapters rather than throwing.

Right now the setup always builds upload1 and download1 from category.GetInstanceNames()[0] and sets colletion_usage_numbers.number_of_network_interfaces_public to 1. If the category has no instances, indexing [0] throws an IndexOutOfRangeException before anything else runs. The later blocks already check GetInstanceNames().Length > 1 and so on, so only the first adapter lacks a guard. The fix that fits the existing code is to wrap the first block in the same kind of check, using Length > 0. I'd rather do that than a try/catch, because it matches the pattern around it.

If there are no instances, upload1 and download1 stay unassigned and the interface count is never set to 1 here. I still need to check whether the timer or update code reads those counters, or relies on that count, without a null check. The other control that sets up the upload watcher has the same unguarded [0] access and needs the same guard. A test should cover an empty instance list without throwing, and one- and multi-instance lists should behave as they do now.